When a player confirms a level in the main menu before any item in the stage's level list has snapped into place, the level load fails instead of starting a level. In that case the game should load the first level of the active stage, and the list should still scroll to it so the menu matches what is loading.

Right now GoToLevel checks whether the active stage list's SnappedItem is null. If it is, it starts a ScrollToItem to item 0 over 0.5 seconds and then immediately reads SnappedItem.Index to build the scene name. The scroll is animated, so the snap probably has not happened yet when SnappedItem is read a line later. That read then dereferences null, or at best depends on timing, and the "SCN_StageXX_LevelYY" name and the LoadNewLevel call never get a reliable level number.

I'll read SnappedItem once into a local. If it is null, I'll set the local to GetItem(0) and pass that same object to ScrollToItem. The level index then comes from the item I actually chose. The scroll stays purely visual, and the stage and level numbers stay one-based as before. I could wait for the scroll to finish before loading, but that delays the load and still relies on the snap landing, so I'm not doing that.

An empty list would make GetItem(0) null. That case isn't handled here and probably can't happen for a real stage, but it's worth checking.

A test should confirm that with nothing snapped, stage index 0 loads "SCN_Stage01_Level01". With item 2 snapped, it should still load "SCN_Stage01_Level03".